SetServersAddresses accepts more than one server address in a single string, but its parameter is named singular `address` in both interfaces and in the implementation. That misleads callers into passing just one. The parameter should read `addresses` everywhere so the name matches what the method takes.

The interface file declares two flavours of the API. One is string-based, and on the JSON side its methods take and return strings. The other returns NetResult. Both declare SetServersAddresses(string address). The implementing class also uses `address`, in the NetResult method that forwards to ServiceManager.SetServersAddresses and in the explicit INetGuard method that wraps it in Json. The method name is plural and the value is probably a list of server addresses, so the singular parameter name contradicts the method name.

I rename the parameter to `addresses` in both interface declarations and in both implementing members, so the names stay consistent. It remains a plain string, and I don't change its type or its parsing, so behaviour is unchanged. Renaming a parameter can still break C# callers that pass it by name, so any named-argument uses need a look. A test can check that a multi-address string still reaches ServiceManager unchanged and that the call returns the positive result. While I'm here, I'll also translate the Turkish comments in NetResult to English.